The main list fails to load against a privivan_t_rec_company table where lngEditorId is a numeric column, which is what its name suggests. It should load without errors and show the same rows, R-001 to R-003, as it does with a text column.

MainForm sets the DefaultValue of every text column in dvData.Table to an empty string, and lngEditorId is treated the same way. That works only while the column is a string. When the database defines lngEditorId as INTEGER, assigning string.Empty as the default of an integer DataColumn probably throws on the conversion, so opening the list fails. I will set the empty default only when the column's DataType is string. For a numeric column I leave the default alone; the record actions stamp the editor on new rows, so no default is needed there. I would rather not force the column to string or pick a default number, because either would misrepresent the real editor id.

The test in MainListTests changes the column to INTEGER, opens the list, and checks that thrown stays empty and that Numbers() still returns R-001, R-002 and R-003. The expression fixes in FilteredListForm are separate from this one.